The scene-building helpers hedge against game types they already know. Enum values are looked up by string across several candidate names and quietly fall back to a default. The localization key field is found by name matching. Nested serializable classes are created through reflection. GameSettings gets null checks with hard-coded fallback sizes. If anything drifts, these paths hide the problem instead of reporting it. I want the builder to refer to these types directly, so a rename or missing piece is caught at compile time or fails loudly.

Right now MakeButton gives ButtonSound its sound id through EnumOr<SoundId>, which tries "Button", "ButtonClick" and "Click" and returns default(SoundId) when none of them parse. Localized adds a TextLocalization, then searches its fields for a string field whose name contains "key", then for any string field at all, and writes the key as the label text only if no field is found. NewSerializable wraps Activator.CreateInstance with nonPublic set to true. All of this guesses at types the project owns. SoundId.ButtonClick is the name the hint-sounds wiring already looks up by string, and WatchAdsPopup and ItemUI are nested classes I can construct directly. So I'll write SoundId.ButtonClick in place of the enum lookup. Localized will call Set with "_key", the same way the other private fields are wired. I'll construct the nested classes with new, and I'll delete EnumOr and NewSerializable.

One tradeoff: `new` needs an accessible parameterless constructor, which Activator with nonPublic true didn't. The compiler will tell me if either class lacks one. I should check that TextLocalization's field is really named _key. I should also check how Set behaves when a field is missing, because the old fallback of writing the key into the text goes away. In BuildBoard I'll drop the GameSettings null checks and the 20/260 defaults, so a missing Instance now throws. A test should build the scene and assert three things: each button's _soundId is ButtonClick, each localized label's _key equals the key it was given, and the board side equals four steps computed from the settings.